On Mono, adding a new DICOM source in the sources grid of the query/retrieve settings fails: the grid's own new-row mechanism breaks over the bound list. Users need a dependable way to add sources on Mono, while still being able to delete selected rows.

The settings panel lays out AE Title, Port and the background-loading checkbox in the top area, and fills the rest with dataGridView_Sources. That grid is bound to a list, probably through `sources`, and relies on the DataGridView's built-in new row for adding entries. Under Mono that path fails inside OnUserAddedRow when the new row sits over a bound list, so users can't add a source at all. Patching the grid's internals isn't practical. The simplest fix is to avoid the new row entirely.

I'll set AllowUserToAddRows to false and put a plain "Add source" button in the top controls next to the checkbox. Its click calls sources.AddNew(), so the bound list creates the item and the grid just displays it. Deleting still works through the Delete key on a selected row, and I'll note that in a comment. I should check that AddNew yields a usable default entry, and I should test on Mono that clicking adds an editable row and that Delete removes it.